The test helper that auto-answers message boxes does not honour the reply a test asks for. It seems to press the first button every time. Tests need to answer "No" to prompts such as the power-button reset question and see that the program stays running and saves nothing.

MsgBoxAnswerer reads the private "buttons" field from the message box form. It picks the button whose DialogResult equals Reply, and falls back to Buttons(0) if none matches. The buttons on that form probably do not carry per-button DialogResult values, because the form probably maps clicks some other way. So the match probably never succeeds, and the first button, usually "Yes", gets pressed whatever Reply is. A test that sets App.Boxes.Reply to DialogResult.No would then see the program reset and end.

I will match on the button's Text against Reply.ToString() instead. Mapping by index from the box's button layout would be more brittle. I still need to check that the captions really are the plain enum names ("Yes", "No", "OK", "Cancel") and are not localised on the target image. I am keeping the Buttons(0) fallback so unmatched replies still close the box. PowerKeyNoSavesNothingAndStays should pin this down: after "No", the UI thread stays alive and U_Other_Reset_Date keeps its old value.